Two places in the audit trail compliance code skip the requirement for new and opened batch tables by comparing the command name against hard-coded strings. If those command types are ever renamed, the exemption quietly stops matching. The check should follow the actual command types so it stays correct through refactoring.

Two methods relax the audit trail rules in the same way: one handles the reason requirement, the other handles validation. Each returns `required` early when `m_compliance._BatchFileService.AuditTrailing` is set, or when `commandName` equals "CmdNewBatchTable" or "CmdOpenBatchTable". Those two names are literal strings. A rename of either command class would not cause a compile error, and the exemption would simply stop applying to that command. That would enforce full compliance while the file is still being created or opened, which goes against the 2013-10-17 decision noted in the comments.

I'll build each comparison from `typeof(CmdNewBatchTable).Name` and `typeof(CmdOpenBatchTable).Name`. The names then come from the types at run time and stay in step with the classes. `nameof` would work too. `typeof(...).Name` is equally clear here and does not depend on the language version the project targets. The resulting strings are the same as today, assuming the `commandName` values passed in are the plain class names. That still needs checking against how callers build the name. It also needs checking that both types resolve from this namespace. A test should confirm that both commands still get the early return when auditing is off, and that some other command does not.